The test helpers each carry their own hand-written wait loop. There is one for the update server answering, one in Run.Until for the form, and one for the app's args record appearing. They differ in step size, timeout check and assertion style, so a change to how tests wait has to be made in three places. I want one shared way to wait for a condition with a timeout and a failure message. Each caller's timeout and message should stay as they are.

Today the Server constructor loops on Answers(port), stepping 100 ms and asserting waited < 10000. Run.Until steps 50 ms, swallows ObjectDisposedException and InvalidOperationException from On(condition), and fails after 30000 with the status text. The test that waits for args.txt steps 100 ms with a 30000 bound. I'm folding these into a public static Server.Poll that takes a Func<bool> condition, a Func<string> failure and seconds defaulting to 30. It steps 50 ms and calls Assert.Fail(failure()) once waited passes seconds * 1000. The message is a Func because Until reads _form.Controls[0].Text, and that should only be read when the wait actually fails. Poll sits on Server since both test classes can reach it. The server start passes 10 seconds, and the other two callers take the default.

Until keeps its exception filter inside the lambda and returns false for those two exception types, so a form that is not yet ready still counts as "not yet". The server loop now checks with waited > limit rather than waited < limit, which probably only shifts the cutoff by a step. In the same pass I'm reading run.Texts once into a local instead of calling On twice. Nothing new needs a test. The existing job tests should still pass, and a stalled condition should fail with the caller's own message.